The UI test rig hangs under Mono once more than one rig runs in a test process. Every `Rig` currently spins up its own STA thread with its own message loop. When a second rig starts, a text box that scrolls while text is printed to it can stop responding, and the test never finishes. New LTE395 read tests make this worse, because they build several rigs one after another. All rigs in a run should work reliably under Mono, one after the other, without leftover UI threads or hangs.

Right now the `Rig` constructor starts a fresh STA background thread each time. That thread creates `Program`, shows it, signals `ready` and calls `Application.Run()`. `Dispose` closes the serial port and disposes the form and chooser, then calls `Application.ExitThread()` to stop that loop. Under Mono, a second thread's message loop takes X events that another thread is waiting for, and a scrolling text box then stalls. `ExitThread` does not really end the earlier loop either, so each rig leaves a live loop behind that competes for events.

My plan is one UI thread for the whole test process. A static `host` control gets created on that thread, and I touch its `Handle` so that `Invoke` has a window to marshal to. After that the thread runs `Application.Run()` forever as a background thread. I guard the lazy start with a lock on the `Stubs` string, which is crude but is probably shared by every rig. Each rig then creates and shows its own `Program` through `host.Invoke`, so the chooser belongs to that one thread. `Ui(...)` should then land on the same thread, but that still needs a look. `Dispose` has to drop `ExitThread`, because ending the loop would break every rig that comes after it. Closing the port and disposing the forms stays as it is.

A test should run several rigs in sequence, as the LTE395 tests do, and confirm that each `Read_All` finishes and its output in `textBox_comrev` can be read. One related ordering matter in `Read_All`'s `finally`: it resets `isThreadAlive` and re-enables the button before printing the result. This means that once a test sees the success or error line, the button is already usable again.